Skill parameters such as aim error, fly speed, collision size, pierce, reflect and hit counts are supposed to have a floor: a negative aim error should give no spread, and pierce or reflect should never drop below 1. Today these values pass through a helper called SumInts, whose name says "sum" while the call sites clearly want "at least this much". Every such call should clearly and reliably apply a lower bound, so stat penalties cannot push values below their minimum.

In this file, both the skill-instance path and the card path compute the aim spread by passing the aim error (data value plus caster stat in one path, CardDraw.CalcStat on the card in the other) and 0f to UnityExtensions.SumInts. That spread then scales the random offset added to state.targetPos. The intent is plainly "never less than zero", and other files use the same pattern with floors of 0.001f for flySpeed, 1f for flyCol, and 1 for pierce, reflect and exDamage. A helper named for summing probably does not express, and may not perform, that clamp. I would rather call a plain max-style helper with float and int overloads than wrap each value in a Clamp with an arbitrary upper limit. Clamp only fits where a real ceiling exists, such as remainingHits between 1 and 10.

Every SumInts call site has to move together, including the bare aimError calls whose results are discarded, and the comment that mentions SumInts by name. Other callers still need a search. Tests should check several things. An aim error driven negative by a caster stat gives a spread of exactly 0. A value above the floor passes through unchanged. The int overloads keep integer results for pierce and reflect. flySpeed never falls below 0.001.